The partial BuiltinReports class spreads its folder-permission scans across several files. Each file has its own name for the same two things: the share's root UNC path, and the routine that writes one folder's row into MainTable. Some of those names are unclear, so it is hard to tell that the scans share this logic, and easy to change one copy and not the others. Every file should use one clearly named share-root path and one routine for storing folder properties. Report output must stay the same.

In this file the explicit-permissions scan copies strSecuredFolderpath into a class-level field, mstrShareFolder. Everything after that depends on it. It is passed to UpdateScanProgress and to the traversal helpers. It is compared with each varpath1 so the root is not scanned twice. In the per-folder routine it gives the share name through GetShareFolderNameFromUNCPath, and when it equals strCurrentFolder it becomes the trimmed folder path. The folder row then goes to MainTable through SaveFolderSecurityDetails. CollectSOXPermissionDetails runs only when that call returns True. On the error path the same call is made with " <error> " appended to each text column and True as the last argument.

The sibling files do the same thing under other names. They hold the root path as bjj or strRootFolderPath, and they write the MainTable row through SfZNmZ or AddStoreNestedGroupMemberDetailsToTable. Each call has the same shape: table, server, share name, folder name, folder path, a detail string, two more strings and a Boolean error flag. The share-root check appears in each scan as well: if the root equals the current path it is used as the object path, and otherwise a parent path is built. Names like bjj and SfZNmZ hide all of this from a reader.

I will keep one share-root field, strShareUNCPath, declared once in this file where the scan assigns it, and use one MainTable writer, StoreFolderProperties. The other files will read the same field. I could instead have added a new helper and left the old names as thin wrappers around it. That would keep the extra names alive, and the aim is to remove them. Renaming in place keeps each call's arguments and the handling of its return value the same, so the row layout does not change.

The Boolean result needs care. This file and the others only call the SOX or nested-group follow-up when the write returns True, and the error paths ignore the result. StoreFolderProperties has to give the same True/False answer that each old routine gave, and it has to treat the final flag the same way, False for normal rows and True for error rows. Before I delete any of the old routines I need to compare them, because they may differ slightly. The field change needs a similar check. bjj and strRootFolderPath were probably separate fields with their own assignments. Every place that assigned them must now assign strShareUNCPath, or a scan that reads the shared field will get a stale root. The old declarations must also go, so Dim strShareUNCPath is not declared twice in the partial class. I also need to check whether two scans can run at the same time on one instance.

The other files need the matching updates. The nested-group file also moves its permissions writer, AddStorePermissionsToTable, to the new name StoreFolderSecurity, and the SfZNmZ file's comments should mention strShareUNCPath instead of bjj. SaveSOXPermissionDetails on this file's error path stays under its current name.

A test should run the explicit-permissions report on a share with subfolders, once with IncludeFile and once without. It should check three things. The root row uses the full UNC path as its trimmed path and appears only once. Subfolder rows have the same share name. CollectSOXPermissionDetails runs only after a successful write. A second test should force an access error. It should confirm that the MainTable and SOX error rows still have the " <message> " suffix in all three text columns, and that the long-path truncation still applies.